In the forex pivot point grid, typing letters jumps to the row whose description starts with that prefix, and the prefix is cleared a second after the last key. The clear runs on a background timer thread. It can wipe out a prefix the user is still typing, or dispose a newer timer. It should only clear the prefix after a real pause, and it should do so on the UI thread.

Today each key press in m_dgvGridView_KeyPress creates a new System.Threading.Timer with a 1000 ms due time and a 10000 ms period, and appends to m_strSearchGrid. ResetGridSearchValue runs on a thread-pool thread. It clears m_strSearchGrid and disposes m_TimerGrid, whatever m_TimerGrid happens to point at by then. If a key arrives just as an older timer fires, the callback can empty the prefix mid-word and dispose the new timer instead of itself. That leaves the old one running, probably firing again every 10 seconds. The callback also touches UI-owned state from the wrong thread.

I'll give each timer its own token object, stored in m_objGridSearchToken and passed as the timer's state. The callback marshals to the UI thread with BeginInvoke. There it clears and disposes only when its token is still the current one, so an outdated callback does nothing. I compare tokens instead of checking timer identity because the callback has no reference to its own timer. BeginInvoke throws InvalidOperationException if the form's handle is gone, for example while the form is closing, so I catch that and ignore it. A test should type two keys inside a second and check the prefix holds both. It should also check that a stale callback neither clears the prefix nor disposes the live timer.